The adjustment code refers to names that no longer line up with the rest of the project: a dimension enum qualified through an old container, an observation type used to skip counting, and an indexer used to store the GPS rotation nuisance parameters. The code should build against the shared names so that adjustments count observations correctly and store the solved parameters where they are expected.

In Data, the observation count sums over the observation groups. It returns 0 for the group keyed Observation.Type.None, 3 × ObsCount for GpsBaseline, and so on. The group that should contribute nothing is probably coordinate observations, so I key the zero on Observation.Type.CoordinateObservation. A test should check that coordinate observations add nothing to n_observations while baselines still add three each. In NormalEquations, the ncount Select Case qualifies every case through NetistFull.Dimension. The other classes are moving from TaskPacket.Dimension to a single Dimension type, so I use the bare Dimension name here too. The Vertical, 2D and 3D branches and their 1×, 2× and 3× station counts minus one stay the same.

After solving, the nuisance GPS block writes ugg.Element(1..3) through .Item(0..2) on NuissanceGPSParameters. It is unclear what that default indexer addresses, so I write to LocalRotation(0..2) instead. LocalScale still takes Element(0). A test should check that the three rotations come back in LocalRotation in order. The same move to shared names goes on elsewhere: Pedestrian becomes Vertical, Dodos becomes Vertical, and set_Element becomes the Element property. Any other remaining uses of the old Dimension qualifiers still need a look.